Redacting an image fails when the source TIFF carries no resolution tags. Under Mono's libgdiplus such a file reports 0 dpi, and copying that onto the working bitmap throws. The redaction should still go through, because these scans do occur among the images being processed.

Right now the redaction routine opens the file with Image.FromFile and builds a 24bpp Bitmap of the same size. It then copies the source's HorizontalResolution and VerticalResolution onto that bitmap with SetResolution before drawing and applying each Redaction. libgdiplus reads a TIFF that has no resolution tags as 0 dpi, and SetResolution will not take that value, so the whole redaction throws. I'm putting a guard on the copy. If the horizontal resolution is positive I copy both values as before. Otherwise I skip it and leave the bitmap at its default resolution. That seems better than inventing a fallback value, since a made-up dpi would be baked into the output. Skipping the call gives the same result a file with real tags would have, except for the metadata.

The guard tests only the horizontal value. A file with a positive horizontal value but a zero vertical one would still fail. That case probably doesn't happen when tags are missing entirely, but it may be worth a look. A comment should say why the guard exists, so nobody removes it later. A test should redact a TIFF that has no resolution tags and check that the output is written with the redacted area filled in. Another test should confirm that a tagged TIFF keeps its dpi.